The serial-number counter methods each carry their own plumbing: one-off queries that resolve an asset type or location reference id from a company name, and a hand-built update-or-insert that re-reads the database catalogue on every write. The same logic is duplicated in the other partial files of this data class, and GID keys get turned into strings before being stored. I want the counters to use the class's common lookup and upsert behaviour, so keys keep their real types and each fix happens in one place. Reads and writes must not change, including the "not found" errors.

Right now GetLastGraiSerialNumber and PutLastGraiSerialNumber resolve the asset type through a private AssetTypeId helper. It joins ASSETTYPE to COMPANY on the company id, matches COMPANYNAME and ASSETTYPENAME, and then turns the id into an invariant string. LocationReferenceId does the same for LOCATIONREFERENCE. The put methods hand string pairs to PutLastSerialNumberLong, which hands them to PutCounter. PutCounter looks up the real table name in sqlite_master, reads PRAGMA table_info and matches each key column case-insensitively. It then writes its own UPDATE of LASTSERIALNUMBER and EDITDATE, and falls back to an INSERT with ADDDATE when no row changed. PutLastGidSerialNumber even formats epcManager and objectClass as strings just to fit that string[][] shape.

The base class now has a general Put(table, column, value, keyColumns, keys). It produces that exact update-or-insert with typed key values. It is already being adopted by the location and product files, where ProductId goes through CompanyValue. So the counters should use it too. For the known tables I call Put directly with constant column names. Asset types and location references are resolved with CompanyValue("Asset type", "ID", "ASSETTYPE", "ASSETTYPENAME", …) and the location reference equivalent. The private AssetTypeId and LocationReferenceId then go away. GID keys are passed as the ints they are. CounterValue stays as it is, and the get methods just pass the object that CompanyValue returns as @0.

I could simply delete PutCounter, but PutLastSerialNumberLong takes a caller-supplied table name and key columns. Those names end up concatenated into SQL, so they still need checking against the schema. I keep PutCounter for that route. Instead of querying sqlite_master and PRAGMA on each call, it uses the cached Schema() hashtable, keyed by the upper-cased table name. It throws a DataException "Table … not found" when the name is missing. Each key column is resolved through SchemaColumn, and the result goes to Put. I also give PutCounter a summary saying it is PutLastSerialNumberLong for a serial number of any type.

Edge cases come next. The table name now goes into SQL upper-cased rather than in its stored spelling. SQLite identifiers are case-insensitive, so that should not matter. Before, a bad key column gave "<col> is not a field of <table>". I still need to look at what SchemaColumn throws for a bad column, and whether Schema() sees tables created after the cache was filled. The company lookups should still throw a DataException naming "Asset type" or "Location reference" when nothing matches. That is probably what CompanyValue does, but I'll confirm it. The key values change from strings to integers. That should match the same rows, since the old string keys compared equal under SQLite's affinity on those columns, but it deserves a test.

Beyond this file, Put, Execute, Schema, SchemaColumn and CompanyValue live in the shared part of the class. This file needs System.Collections for Hashtable. Nothing outside the class should see a difference.

Tests should cover several things. A get before any put returns 0. Put then get round-trips for GRAI, SGLN and GID. A second put updates the row instead of adding another, and it sets EDITDATE while leaving ADDDATE alone. An unknown company, asset type or location reference fails with its named DataException. PutLastSerialNumberLong with an unknown table fails with "Table … not found", a bad column is rejected, and mixed-case table or column names still work.